In the budget (orcamento) command handler, the per-item variable is named `vendaItem` even though it holds an `OrcamentoItem`. The name suggests sale items and misleads readers. It should name what it holds, consistent with the other handlers where such names are being corrected, with no change in behaviour.

Inside the `message.Itens.ForEach` loop, the handler builds a new `OrcamentoItem` for each incoming item. It uses a fresh Guid, `orcamento.Id`, the product, quantity, price, totals, `ordem++` and the observation. It then passes the item to `_orcamentoRepository.InserirItem`. The local is called `vendaItem`, which is probably a leftover from sales code with similar structure, so a reader could think a sale item is being inserted. I rename it to `orcamentoItem` and update its single use.

This is a pure rename of a lambda-scoped local. The constructor arguments, the `ordem` increment and the call to `AtualizarCliente` afterwards stay exactly as they are. Behaviour cannot change, so existing tests only need to keep passing. The related handlers (Objeto, ObjetoValor, the deposit in the financial values code, and the other companies in product insertion) get the same kind of naming cleanup in parallel.